Several identifiers in the data layer break the codebase's Hungarian-style naming convention, and one contains a stray typo. RegisterDBMS calls its parameter ioInfo, which reads like an instance field. CountSql calls its params array loParams, which reads like a local. The WMI alias lookup uses a misspelled local, RemoteNameCpace, and names its ManagementScope aliasClass. One property getter carries a doubled semicolon. These should be cleaned up so names say what they are and the code reads consistently. This is a naming cleanup only, and behaviour must not change.

The code works, but some names mislead. In this codebase the prefix tells you the scope: "a" marks arguments, "l" marks locals and "i" marks instance fields. RegisterDBMS takes ioInfo, so at a glance it looks like a field is being added to soDBMSList. CountSql declares loParams as a params argument and then passes it to SelectInto, and the name makes it look like a local built inside the method. I'm renaming these to aoInfo and aoParams, and I'm updating the XML param tags to match so the docs don't name parameters that no longer exist.

In the SqlServerAlias lookup, RemoteNameCpace is plainly meant to be RemoteNamespace. The string it holds is a WMI path built from the machine name, root_namespace and NamespaceName, so that name fits. The scope built from it is called aliasClass, which is wrong, because it is a ManagementScope and not a class. The actual class is manageClass, created from that scope with the "SqlServerAlias" path. Calling the scope remoteScope keeps the two apart. I'm keeping the existing casing style of that block rather than forcing prefixes onto it, because the surrounding locals (root_namespace, manageClass, oInst) don't follow the convention either, and rewriting the whole block is more churn than this cleanup needs.

The reader wrapper's IsClosed getter returns ioReader == null followed by an extra empty statement. The extra semicolon does nothing, so dropping it changes nothing at runtime. The same kind of cleanup runs through sibling files, for example liZoeira becomes lsConnectionString and bStoped becomes bStopped, so this file is part of a consistent sweep.

Renaming a parameter can still break callers that pass it by name. A call such as CountSql(..., loParams: x) or RegisterDBMS(ioInfo: x) would stop compiling, so I need to search callers for named arguments before settling on this. Nothing else about the API changes: signatures, types and the params modifier stay the same. For tests, the existing behaviour is what matters. Registering the same DBMS name twice should still throw ArgumentException from Hashtable.Add. CountSql should still return the SelectInto total. IsClosed should still be true only after ioReader is nulled. A build with no new warnings is the main check.